Pressing X while hosting does nothing once the network HUD is hidden, and the HUD hides as soon as hosting starts. So a host can never stop from the keyboard. X should stop a running host whether or not the HUD is showing.

In Update, the handler returns early when showGUI is false. The H and C shortcuts sit after that return, which is fine, because they only matter while the menu is up. The X check for stopping the host also sits after that return, at the very end. Once hosting begins, the HUD is probably turned off (the test expects showGUI to be false after H). From then on the X branch is never reached, so StopHost is effectively dead code for a live host.

I could make hosting leave showGUI on, but the HUD is meant to disappear during play. So I move the NetworkServer.active && NetworkClient.active check for X above the showGUI return, and leave the start keys gated as before. A lone client or a lone server still ignores X, because both flags must be active.

A test should start a host with H and confirm the HUD is hidden. Pressing H again must not spawn a second car. Pressing X must disconnect, bring showGUI back, hide the main UI and destroy the car.